The main menu is meant to pop up the daily bonus page about a second after it opens, but only when a bonus is actually due and hasn't been claimed yet. The menu currently relies on a daily-bonus class that no longer exists. The daily bonus script needs to report "available" and "claimed" so the popup appears once per day and not again after claiming. Tests need to be able to reset that state.

Right now DailyBonusScript1 works the bonus out from PlayerPrefs. When "CallTheDailyBonus" is 1, it logs "Call The Bonus Page" and branches on "CurrentDayCount". ClaimBtnAction stores the offset and clears the call flag. Nothing outside the script can tell whether a bonus is pending, so the menu coroutine has nothing valid to check. I'll add two public statics to this class: an availability bool and a claimed-state int. Statics fit because the menu only reads them after a one-second wait and never holds a reference to the instance. GiveDailyBonus starts by clearing availability. The "CallTheDailyBonus" branch sets availability true and claimed state to 0. ClaimBtnAction sets claimed state to 1.

The menu code has to read DailyBonusScript1 instead, and its button animation references need to point to UIButtonClickAnimation. Statics survive scene loads, so the test base resets both to false and 0. A test should check that a due bonus opens the page once, and that claiming it stops it from showing again on the next menu visit.